The GUI manager no longer compiles against the current shared code. Calls that open and close the paytable and log the Facebook-connect analytics event seem to rely on parameter defaults or overloads that are no longer available. One using directive also appears to point at a namespace that is gone. The project needs to build again, and the paytable zoom and the connect logging should keep working as they do now.

Right now GUIManager calls CameraManager.MoveCameraToPosition with only PaytableZoomPosition and starts PaytablePopup.Show() with no arguments. It also logs FB_Connect_User_Gave_Permissions through AnalyticsManager.LogFbConnectEvent with only the event type. Sibling call sites are being updated to pass arguments explicitly. PaytablePopup.InnerClose passes false to MoveCameraToPosition, FacebookConnect calls Show(false), Clouds.ChangeSpeed gets a trailing false, and ShowFacebookConnectPopup gets PopupTrigger.None. So these methods probably no longer supply defaults, and every caller has to state the value. I pass false to both the camera move and the paytable Show. For the analytics event I pass AnalyticsManager.ExtraData.PermissionsGranted, because that is the extra data that fits "user gave permissions." I still need to check that the logged payload is what analytics expects.

The Assets.Scripts.GUI.Popups import probably no longer resolves, since the popup types GUIManager uses live under PirateKings.GUI.Popups, which is already imported. I drop that import. I could put defaults back on the callees instead, but other files are already moving to explicit arguments, so I follow that pattern and keep the signatures as they are. To verify, the project should compile. Opening and closing the paytable should still zoom the camera in and back out to Vector3.zero. The LoginQueue Facebook-connected branch should still show its popup and clear IsFacebookConnectedQueued.